The store and inventory tests build their own small scene: a bare player, a disabled header, a placeholder popup, and a fake faction list. They also hand taps straight to the inventory screen. So they never check how the screen behaves inside the real world map, where HCManager routes taps to the header and the open screen, and where the store's offers popup and the real faction list are in play. The tests should run the screen inside the map of a new game and open it the way a player does. That way header routing, first-visit offers and faction unlocks are covered for real.

Today ItemsTests derives from EngineTestBase and assembles everything by hand. The constructor resets TextBox, BMManager, Settings and the faction statics. It loads the English language file, writes the bundled Items.xml and loads offer items. It also subscribes a Route handler to BMManager.ReturnButton, which calls m_screen.SetButtonAction directly. Scene then builds a camera, BMManager, AudioManager, Popup, a dressed Player and a TBMaticTM with its placeholder. It adds a disabled HCHeader that carries only the player, the money label and the helmet and wear buttons. Open calls m_screen.SetUp(mode) and waits. None of this passes through HCManager, so the header's own Store and Inventory buttons, the mode bookkeeping and the offers shown on the first store visit are never exercised.

MapTestBase already builds a new game's world map, with HCManager owning m_HCInventoryCharacter, m_HCHeader and m_player. I want these tests to stand on that scene. The catch is that the map builder's inventory screen is a plain one, while these tests need the screen laid out as its prefab is: tabs, inPos and outPos, the scroll lists, the detail panel and the action buttons. I give NewGame and Map an optional Action<HCManager> that runs inside the scene setup, after the map is built. Through it the test detaches the builder's screen and puts in its own, built by the existing layout helper, now renamed InventoryScreen and parented under the manager. I prefer this to patching the screen after Map returns, because Map already starts LoadMap and switches to Map mode, and the screen should be in place before that happens. Other map tests pass nothing and keep their current behaviour.

With the real map, the constructor's setup and the Route handler go away, since MapTestBase and HCManager handle language, items and tap routing. Scene takes the screen, header and player from the manager. It sets level and money, and it clears the player's inventory before adding the given rows, because the new game's player probably already holds something. When loaded is false, I clear ItemSelector.UnlockItems, since the map load has probably filled it already. Otherwise I rerun LoadPlayerEquip and LoadStoreList from the manager, as HCManager.LoadFactions does.

Open now taps the header's Store_Button or Inventory_Button and waits 1.5 seconds. If the store is opened while HCManager.s_currentMenuMode is still Map, the offers popup appears first, so I click its OK button, looked up by its localised text. The tab-count check that used to call SetUp(Store) directly now goes to Inventory and then to Store through the header. This probably moves the screen out of Map mode first, so no offers popup appears.

The faction test can no longer fabricate a BlackWidows object and a one-entry names list. Instead it removes "BlackWidows" from HCMap.s_factionsNamesList, as LoadFactions does once the boss duel is won, and reloads the store list. Against the real faction set, the unlocked rewards come out as 7 through 11 and 63 through 66. That is a wider list than the old hand-made setup gave, and it is what the test should pin: rewards stay listed after the name is dropped.

The tests should pin that a header tap reaches the open screen through HCManager, and that the first store visit from the map shows offers which the OK click gets past. The existing listing, equipping and money assertions should hold unchanged on the new scene.